Several methods in the Excel code hold pointless temporaries. Some locals are used only once right after they are assigned. Others get a fresh List that is thrown away at once, and some are never used at all. This is noise and a wasted allocation. The code should read plainly and behave exactly as before.

In the number-format collection code, the loader copies XmlFormatCollection.ChildNodes into a local with a typo'd name before looping over it. InitStandartFormatTable and the max-key getter each build a new List<short> only to overwrite it with StandartFormats.Keys or Keys on the next line. That allocation does nothing. I will iterate ChildNodes directly and assign the key list in the declaration. Because both sides stay typed as IList<short>, indexing and Count keep working unchanged. The getter still reads Index[0] and still throws on an empty collection. Its comment about ascending keys sitting oddly against index 0 needs a separate look, not a change here.

The same cleanup covers the gradient fill's attribute and child loops, the ExcelToHtml constructor's alias of wbook, the FontRecord temporaries, TintCorrection's Result, and the unused string in ReplaceColor. None of these touch logic. Existing tests on loading numFmt and standard formats should pass unchanged, and no new test is needed.